The ref parameters that return a tag's two aggregate turnover figures from GetMultiEnityTagGSTINIsGroup and GetMETagTypeofTaxpayersGSTIN get caught in local variables with misleading names. Across the controllers they are called Company_None and Unit_None, dblAggETO, fAOT, decTotalValue, iCompanyId1 and iCompanyStatus, ulAsOndAte, and sAggregateTurnOver and sThreshHold. A reader cannot tell which one is last-FY turnover and which is April–June turnover. That makes the mandatory-turnover check and the copy into objPref hard to review and easy to get wrong. Each call site should name the two values consistently, after the preference fields they feed. Behaviour must not change.

In this controller action, GetMultiEnityTagGSTINIsGroup fills isGroup and two decimals through ref. The decimals are Company_None and Unit_None. The code then rejects the tag when Company_None <= 0, with the "Aggregate Turnover Last Financial Year (ATO (Last FY)) is mandatory" message. Later it copies Company_None into objPref.fAggregateTurnOverLFY and Unit_None into objPref.fAggregateTurnOverAprJun. Only by reading those assignments can you tell that Company_None is last-FY turnover and Unit_None is the April–June figure. The names suggest a company or unit identifier. Nothing else here is wrong; the problem is purely how the code reads.

The same pattern appears in the other controllers, each with its own names: dblAggETO/dblAggHFY, fAOT/fTAOT, decTotalValue/decTotalTax, iCompanyId1/iCompanyStatus, ulAsOndAte/ulEndDate, sAggregateTurnOver/sThreshHold. Some of these actively mislead: a decimal called iCompanyStatus, or one prefixed "s" as if it were a string. I'll use dAggregateTurnOverLFY and dAggregateTurnOverAprJun everywhere, since they mirror the objPref fields they end up in. That also makes a swapped assignment stand out. I considered giving the two methods an out-parameter object or tuple. That would touch the business layer's signatures and every caller, which is more than a naming cleanup should risk, so the ref signatures stay.

Within this action the rename has to cover every use: the declarations, the first call, the <= 0 check, the two objPref assignments, and the second call to GetMETagTypeofTaxpayersGSTIN. That second call passes the same variables by ref again. It happens after the values are already copied into objPref, so anything it writes back never reaches the export. That is existing behaviour, so the rename only needs to keep it exactly as it is. I'll update the comment above that call to use the new names so it still describes the code accurately.

Two things must be carried over unchanged. The first is the argument order: LFY before AprJun, matching the positions Company_None and Unit_None held. The second is the two rejection messages. The ViewBag text uses iMultiEntity and the JSON text uses sMultientityTxt, and the rename must not touch them. In the other controllers some call sites never read the values at all, such as the one that only returns sGSTIN and the type of taxpayer. Those still need the variables declared, because ref arguments must be definitely assigned variables. I also need to check that none of the new names clash with an existing local in scope at any call site.

No new test logic is needed, since the behaviour is meant to be identical. A useful regression test would give a tag a zero last-FY turnover and check that the mandatory-turnover message still comes back. It would also give a tag positive figures and check that objPref.fAggregateTurnOverLFY and fAggregateTurnOverAprJun receive the first and second ref values in that order. The build itself catches any use of an old name that was missed.